Several scripts still carry placeholder variable names that say nothing about what the variables hold. In the mana request popup these are `gg` for the ask-mana button, `requestArray2` for the random subset of friend requests, and a throwaway `noUserId` alias that is passed on to the network call. Similar names such as `aObject`, `aCon` and `aGameObject` appear elsewhere. Anyone reading or debugging the popup has to trace each one back to learn what it is. The wanted outcome is that these names describe their contents and that redundant aliases and casts disappear. Behaviour must stay exactly the same: no change to button states, request selection or the friend request that gets sent.

In the popup setup, `gg` holds the result of `GameObject.Find("askManaButton")`. It is used to enable or disable the `UIButton` and to update its colour, depending on whether `getSocialId()` differs from "-1". Naming it `askManaButton` after the object it finds is the obvious choice. When `requestArray` has more than 20 entries, the code picks 20 random entries into `requestArray2`, removing each picked entry from the source so none repeats, and then replaces `requestArray` with the subset. I'll call the subset `randomRequestArray`. The loop bounds and the `RemoveAt` call stay exactly as they are.

The `(int)` cast on `UnityEngine.Random.Range(0, requestArray.Count)` is redundant. Both arguments are ints, so the integer overload is chosen and it already returns an int with an exclusive upper bound. Dropping the cast keeps the index range the same, so `randomIndex` can never equal `Count`. The one thing to be careful about is not switching to float arguments, which would change both the overload and the bounds. At the end of the URL handling, `noUserId` is just an alias for `friendListed`, and the name suggests the opposite of what it holds. Passing `friendListed` straight to `sendRequestFriend` removes that confusion without changing the value sent.

The same clean-up belongs in the neighbouring classes: `NetworkController.getController`, `Game.processRefData` (where the literal ref-data filename can become a named path constant) and `AssetDownloadController.updateLogo`. Those edits should also be pure renames, apart from the path, which has to resolve to the same file. Since nothing behavioural changes, a test would pin down three things. The ask-mana button is enabled only for a non-"-1" social id. A list longer than 20 yields exactly 20 distinct requests drawn from it. `sendRequestFriend` receives the same string as before.